The mini-game window code only works when its controller is the concrete GameController. Every time it queues a timed action or creates a sprite it casts `Controller` to that class. This ties the windows to one implementation, makes them awkward to drive from any other `IWindowController` (for example a lightweight one in tests), and clutters the code. Please let these windows and the mini-games built on them work against the controller abstraction alone, with no change in behaviour. Tidy the leftover noise in the same spirit, such as cryptic local names and an unused assignment.

Today the window base class in the MiniGames namespace reaches for `((GameController) Controller)` in several places. It does this when it schedules `UpdateHelpVisibility` one tick after setup, when it schedules `HideHelp` after `AppearDuration`, when it builds the five help `WindowObject` sprites (`help_left_`, `help_right_`, `help_top_`, `help_bottom_` plus the frame name, and `m_helpScreen`), when it hides the help button after its fade, and when it defers `base.Remove` in the closing animation. If the controller behind a window is anything other than a GameController, each of those lines throws at runtime. The compiler never catches it. The sibling mini-games (the fish and rope objects, the suitcase, the chess board) follow the same habit.

The root cause is that callers treat `AddAction` and `CreateSprite` as GameController-only. I want both reachable through the declared controller type. So I need to make sure the controller abstraction carries both members with the same signatures GameController already has. That is probably a small addition in another file, and I still need to check it against every implementer. Once that holds, every cast here becomes redundant, and I drop them instead of adding a safe `as` cast with a null check. A null check would hide a misconfigured controller. Relying on the interface makes the compiler enforce the requirement.

I am not moving the help-screen or animation logic into the controller, even though the repeated `Controller.AddAction(new SimpleAction(...))` pattern invites a helper. The goal is decoupling without behaviour change. The timing values stay exactly as they are: 1 for the initial help-visibility update, `AppearDuration` for hiding help and the help button, `AppearDuration` for the deferred remove, and `AppearDuration*3/4` for the closing fade. So do the sprite names and positions passed to `CreateSprite`. The same reasoning applies in the other mini-game files. There I also give loop variables and flags clearer names, like `slice`, `segment`, `crossingEdge`, `localX` and `localY`, and use the `ChessFigures` values in place of bare numbers.

Two small cleanups in this file fit the same pass. In the setup path, `buttonScale` is assigned from `Controller.ButtonScale` just before the skip-button block, and I intend to delete that assignment. Before I do, I need to confirm nothing reads `buttonScale` afterwards. If something does, it has to keep getting its value. In `AlignPosition` the locals `xx` and `yy` hold the position snapped to whole pixels at `m_maxScale`, so I rename them `pixelX` and `pixelY`. The arithmetic stays identical: multiply, truncate through `(int)`, then divide back by `m_maxScale`.

The edge cases are mostly about staying equivalent. The skip button can still be null when purchases are not flagged in the player data, and the existing null checks around it remain. The help array is still built lazily only when `m_help` is null. `Remove` still sets `Controlling = false` and only animates when `WindowFlags.NoAnim` is clear. With the casts gone, a controller lacking a real `CreateSprite` or `AddAction` implementation fails to compile instead of failing at runtime. That is the intended tightening.

A test should build a window and one of the mini-games against a minimal `IWindowController` that is not a GameController. It should show that opening and closing help, hiding the help button, and removing with animation all queue their actions with the same delays as before, and that none of this throws an invalid cast. It should also pin `AlignPosition` to its previous outputs for a few fractional inputs at a couple of `m_maxScale` values, so the renamed locals are proven not to change the snapping.